When a task part jumps to a scene, any step right after the jump that acts on that scene is undone by the level's own entry. For example, a door opened by the next step ends up shut again. The step after a jump should stick, so the part can go on and be finished.

Right now the method that runs when a scene is entered sets the task prompts and works out fightConditionCheck. Then, in the same call, it resumes the jumped part through jumpNextId and curPart, or starts a new game. That happens before the rest of the scene's entry has run. The level's own entry then resets its models, so a ModelControl step on lyz_Men that ran first is overwritten. Reordering the scene's entry callers would be fragile. I'd rather defer the resume: set a flag at the end of the entry, then clear it and resume at the top of the next Update. By then the whole entry is done.

The resume logic moves unchanged into its own method. The flag is cleared before resuming, so the resume runs only once per entry. A test should jump into LuoYingZhen with a SceneJump whose next node opens the door, run the game for a while, then check that the loaded level is LuoYingZhen and that the part counts as finished.